When another player's wolf howls, our copy of that remote wolf plays the howl sound on loop and never stops. The howl should play once per howl, just as it does locally. The network tests also need to catch this regression alongside the existing check that a remote attack effect spawns once per swing.

In ThirdPersonNetwork, a remote copy entering CharacterState.howl sets howl_flag so the sound starts only once. The call, though, is playerSound.SetAudioPlay(2, true), and the second argument is probably the loop flag, so the AudioSource keeps repeating the howl clip. The fix is to pass false. Keeping howl_flag as it is still guards against restarting every frame, so I don't need to add any stop logic when the state changes.

To test it, the wolf prefab in NetworkTests must carry a howl clip at index 2. Right now PlayerSound.audio_clip holds only "bark". I'll build it from "bark", "eat", "howl" so that index 2 is "howl" and the existing bark assertion keeps working. I'll extend the remote-swing test: after the claw count check, set the copy's _characterState to howl, step one frame, and assert that the source's clip is "howl" and loop is false, then run NoErrors. I'll rename the test to cover both behaviours.